In MainWindow, CaptureCurrentCrawlProfile builds a CrawlProfileDefinition, stores it in a local variable and then immediately returns that variable, which adds noise for no benefit. The method should return the new profile directly, with the same result, so it reads more cleanly.

CaptureCurrentCrawlProfile reads the current UI state into a new CrawlProfileDefinition through an object initializer. That state includes the name, a French description built from ConcurrencyBox, SelectedJavaScriptMode and the image and resource checkboxes, plus UseCustomExtraction and RunPageSpeedAfterCrawl. The result goes into a local named profile, and the very next statement returns it. Nothing between the two statements reads or changes the object, so the temporary adds nothing, and style analyzers usually flag this pattern.

I'll return the object initializer directly. Every property assignment stays as it is, so callers such as the save-profile handler get an identical object. The isBuiltIn parameter and the ParseInt clamping are untouched. No other code needs to change because the method's signature and return value are the same. A test that captures a profile from known control states and checks its trimmed Name, Description and flags would still pass unchanged, and that is all it needs to confirm.